The two helpers that build category combo-box lists, `GetComboBoxItems` and `GetComboBoxDependercyItems`, are very hard to read. Their local variables have names like `num2`, `num4`, `num26`…`num45` and `list1`…`list4`, and one "list" is actually an integer set id. Anyone tracing why a dependent category dropdown shows the wrong items has to decode each name first. I want every local to say what it holds: slot keys, category set ids, the selected category id, the ordered id list. Behaviour must stay exactly as it is, because this is purely about making the code maintainable.

`GetComboBoxItems` takes a category set's categories and sorts them by each id's position in `CategorySetCategoryIdsList` for that set. `GetComboBoxDependercyItems` does more. It computes a slot key as the info type times 20 plus the category name, and looks up this slot's set and its `DependercyTargetCategorySetId`, returning null when that is -1. It then computes the twenty slot keys for the info type and reads each slot's set id, or null if the slot is missing. It walks slots 1 to 20 in order to find the first slot whose set id equals the target, and returns null if the info has no choice in that slot. Otherwise it records the chosen category's id. Finally it filters this slot's dependency items by that id, loads the matching categories from the context, and orders them by the set's id list.

None of that logic is wrong, as far as this task goes. The problem is that every intermediate value is named by a running counter. `num4` is the target set id, `num26` through `num45` are the per-slot set ids, `num46` is just the chosen category's id, and in the second half `list2` holds an int set id, not a list. Reading the if/else chain means holding a mental table from `num27` to slot 2. The comments explain intent, but the code they describe doesn't use those words.

The code invites a bigger rewrite: twenty near-identical variables and branches practically ask for an array plus a loop, or for selecting `info.CategoryNId` by index. I'm deliberately not doing that here. The branches read twenty distinct properties on `info`, so collapsing them needs either reflection or a new accessor on the info type. That is a behavioural and API change that deserves its own review. A rename-only pass can be checked mechanically, and it makes a later restructuring far easier to reason about. So I'll rename locals one-to-one: `infoTypeIndex`, `slotKey`, `categorySetId`, `targetCategorySetId`, `slotBase`, `slotKey1`…`slotKey20`, `setId1`…`setId20`, `categoryId`. In the tail, `dependercyItems`, `sourceCategorySetId`, `orderedCategoryIds` and `categories`. In the first method, `categories` and `orderedCategoryIds` as well. I'll keep the existing `Dependercy` spelling so the names match the properties they come from.

I need to preserve the subtle parts exactly. The comparisons are `int` against `int?`, so a missing slot's null never matches, and that must still hold. The chain must stay an else-if in slot order so the lower slot wins. `selectedDependercyCategoryId` keeps its -1 default when nothing matches. The early `return null` on a null `CategoryNId` stays in each branch. The comment about the target set id also has to follow the rename so it doesn't mention a name that no longer exists. `categorySetId` ends up unused, just as `num3` was. That's fine to leave for now, though it's worth a second look.

All renamed identifiers are method locals, so no other file should need touching. I'll still search the project for any stray reference in case something was copied elsewhere.

Since behaviour shouldn't move, tests should pin it down. A target of -1 returns null. A matching slot with a null category id returns null. When two slots share the target set id, the lower slot is used. When no slot matches, only items whose `TargetCategoryId` is -1 are offered. Results come back in `CategorySetCategoryIdsList` order in both methods.